Beam detailing fails when oHashSupport exists but has no entry for the beam just before or just after the current one. Today the whole run stops at that point. Such a missing neighbour should instead count as a defined diameter of 0, the same as when no support table exists at all. Detailing should then carry on, and neighbours that do have entries should keep their current results.

When oHashSupport is not null, the code looks up the neighbouring beams at rows i - 1 and i + 1 by their GR_BeamNo, as doubles. It casts each result straight to ModGeneral.BeamDetailing and reads retDia[3] into l2DefineDia and l1DefineDia. A Hashtable returns null for a missing key. BeamDetailing is probably a value type, given that other files fall back to default(BeamDetailing). So the direct cast fails on a missing entry, and detailing stops. The comment already says the diameters stay 0 when there is no table. A missing entry should behave the same way.

I will read each lookup into an object, check it for null, and use 0.0 when it is null. Otherwise I cast and take retDia[3]. I could substitute default(BeamDetailing) instead, but its retDia is probably an unset array, so indexing it would most likely fail as well. Two of the related files use the same explicit 0.0 fallback, so this matches them; the other keeps the previous group's values instead. I am not touching the i - 1 / i + 1 indexing itself.

A 0 now feeds into the "smaller of the two larger neighbour diameters" rule that follows, so that comparison still needs a look for a zero value. A test should build a support table that lacks one neighbour's key and check three things: no exception occurs, the missing side is 0, and a present entry still yields its retDia[3].